The Android app-info service reads the app's version name and version code through a local variable called `pm`. That name suggests a PackageManager, but the variable holds the Forms context. Please clear up the naming so readers aren't misled when they work on these getters. Behaviour should stay exactly the same.

In both getters, the version-name one and the version-code one, `Forms.Context` is assigned to a variable named `pm`. The code then calls `pm.PackageManager.GetPackageInfo(pm.PackageName, 0)`. Reading `pm.PackageManager` looks like a package manager holding another package manager, so the next reader could easily misread it or "fix" it wrongly. Nothing is broken at runtime. The problem is only the name.

I'll rename the variable to `context` in both places so it matches what it holds. I could also pull `context.PackageManager` into a real `pm` variable. That adds a line but doesn't make anything clearer. Moving the shared lookup into a helper might be worth doing later, but it goes beyond a naming fix. The two getters should still return the same values: the version name and the invariant-culture version code. No test needs to change. Existing tests of these properties, if there are any, should still pass as they are.